When a style is reapplied, the home-screen greeting colour, the balance colour, and the background and foreground colours of the Offers, Rewards, Account and Messages icons are not refreshed. The top background, logo and banner colour are refreshed. As a result, edits to these newer settings do not take effect until something else touches them. The wanted outcome is that every non-empty colour value is reapplied along with the others, so the screen reflects the saved style.

The reapply routine in this style model goes through several string properties, such as TopBackgroundImagePath, TopLogoImagePath and BannersBackgroundColor. When a value is non-empty, it assigns the property to itself. Booleans like TopBackgroundVisible and ThemeHeaderVisible are always reassigned, because the comment says they have no empty state. The self-assignment is probably there to run each setter's side effects, such as change notification or pushing the value into resources. That is probably why the greeting, balance and icon colours never get refreshed: they are not in the list. I still need to check whether those setters actually raise notifications the way the others do.

I'll follow the existing pattern and add a guarded self-assignment for GreetingsColor and BalanceColor, plus each Icon*BackgroundColor and Icon*ForegroundColor pair for Offers, Rewards, Account and Messages. These go right after BannersBackgroundColor and before the boolean block. A loop over properties via reflection would be shorter, but it would break the pattern the file already uses and hide which properties are covered. The empty-string guard matters because reapplying an empty value could overwrite a default. A test should set these colours, call the reapply path, and assert that a property-changed notification or the downstream value is produced for each non-empty one. It should also assert that empty ones are skipped.